The EX documents list in the back office no longer builds. The document service's paged query now uses different parameter names, the shared paging types have moved, and the EX detail window's constructor has changed. The list should compile again and behave as before: it loads the same page, search text, filter and related data, and opens the selected document's detail window.

This view model calls `_documentService.GetPaginatedAsync` with named arguments `currentPage`, `searchQuery` and `orderBy`. C# binds named arguments by name, so the call breaks now that the service takes `pageNumber`, `search` and `orderCriteria`. The same applies to `new DocumentEXDetailWindow(entityId: ...)`, which now needs `documentId`. The usings for `Bralebex.Core.Results` and `Bralebex.UI.ViewModels` are probably stale as well. `PaginatedResult` and the paginated base class now appear to come from `Bralebex.Core.Common` and the back-office ViewModels namespace, so I should drop those imports rather than leave them dangling.

I'll keep the named arguments and only correct the names. They document intent better than the positional call in the new DF list, and they keep this fix small. Moving this list onto the new `EntityIndexVM` base is tempting, but it is a larger refactor. I'll pass the same values as today: `CurrentPage`, `PageSize`, `SearchQuery`, the filter, null ordering and the four includes. I still need to check that the service accepts a null `orderCriteria`. A test should confirm that the page number, size and search text reach the service unchanged, and that Edit opens the detail window with `SelectedItem.Id`.